The banner-view aggregation worker ignores placement when counting views. Every banner's count is repeated once for each distinct place in the batch. That inflates totals and makes per-place statistics meaningless. Each place should get only the views actually recorded for it.

In the worker, the nested loops run over cities, and probably also over page, client, day, hour and place. For each combination, `bannerMetrikaInfos.Count` filters on CityID, Page, Client, Dd, Hour and BannerID, but not on Place. The existing comment admits this: place is not part of the match, so the same count is emitted once for every place in the batch. The fix is to add `i.Place == place` to the predicate and update the comment. I am not going to dedupe afterward or drop place from the loop. The stored row carries a place column, as the `MetrikaItem` and insert columns show, so per-place counts are what's wanted.

Combinations with no views for a place already fall out through `.Where(c => c.count > 0)`, so no empty rows appear. I still need to check that `place` is in scope as the loop variable and has the same type as `i.Place`. A test should feed two places for one banner, city and hour and assert two rows with separate counts whose sum equals the input, not each row carrying the total.